When a publish ticket's audit status comes back as Unknown, the connector does not treat it as a failure. The job can keep waiting or carry on as though the ticket were still running. Unknown should instead be reported as a bad publish response, with the tracking id and audit remarks, just as a failed ticket is.

Today the publish action reads the ticket status by tracking id and fetches the audit. It throws the bad-publish-response exception when `ticketStatus.IsFailed()` is true or the status equals `Status.Failed`. That second comparison probably repeats what `IsFailed()` already covers, though I still need to confirm it. `Status.Unknown` matches neither check, so an Unknown ticket slips past the failure branch and is handled like one still in progress. I will swap the redundant Failed comparison for an Unknown comparison and add a comment saying Unknown counts as failure. Putting Unknown into `IsFailed()` itself would be broader. That helper is shared, and changing what it means could affect other callers, so I'll keep the change local.

The refresh action and the main plugin's status check (which also rejects Cancelled and Rejected) have the same pattern and need the same edit so the paths stay consistent. A test should give Unknown and check that the exception is raised with the tracking id and remarks. It should also check that Failed still throws through `IsFailed()`, assuming `IsFailed()` is true for Failed.